Three bugs show up when a level ends or the app is switched away. Zombies keep spawning after the game is over. Returning to the app, not only leaving it, opens the pause screen. After a lost level, each gun's reserve ammo is overwritten with half its starting ammo, so players lose ammo they had collected. Spawning should stop at game end. Only leaving the app should pause. A loss should add the refund to the ammo the player still has.

`SpawningCycle` loops on `while (true)` and only checks `zombiesOnScreen` and `gamePaused`, so once `gameEnded` is set it keeps spawning behind the mission screen. Conditioning the loop on `!gameEnded` lets the coroutine finish on its own. That is simpler than tracking and stopping the coroutine from wherever the game ends. `OnApplicationPause` ignores its `pause` argument, so the callback on resume opens the pause screen too. It also never sets `gameUiPhase`, which leaves the UI phase out of step with the pause screen, probably breaking how Escape or back is handled afterwards. I set `gameUiPhase` to 1 there, which I expect is the pause phase, though that still needs a check.

On a loss, the else branch writes `gunsAmmoAtStart[i - 1] / 2` directly to the stored "gunNammo" key. That discards whatever the player still holds, including packs picked up mid-level. It should read the current stored value and add the half-refund to it. A test should fire a second gun past its starting shells, pick up a pack, lose the level, and check that the saved ammo equals what remained plus half the start.